Screen tests that open cards or reports have to manage the UI thread's culture by hand. Screens set the thread's date pattern (yyyy/MM/dd, sometimes a time pattern) when they are made. In Silverlight that setting lasts on the thread. Here it is undone whenever the menu opens the screen from an async method, so the voucher test has to set the pattern itself before opening the card. Every such test also saves and restores the culture so later tests are not affected.

I want the UI thread to keep a screen's culture the way Silverlight does, without each test doing this bookkeeping, and without one test's culture leaking into the next.

Today the voucher test reads the UI thread's CurrentCulture and clones it. It sets ShortDatePattern to "yyyy/MM/dd" on the clone and installs it on the thread before calling CardMenu.Open for pgVouchers. Everything else runs inside a try, and a finally puts the saved culture back. The comment gives the reason. The card's date pickers set the pattern when the card is made, but the menu opens the card from an async method, and .NET undoes a culture set inside one, so the card's own setting does not last on the thread. The HR tests follow the same save-and-restore pattern around pgEmpReport and inside OnANewEmployeeCard, only without pre-setting a pattern.

The real problem is the mismatch with Silverlight, where a culture set on the UI thread stays there. Each test works around that mismatch on its own, and the workaround has two halves. One half stands in for the card: the test installs the pattern the card meant to install. The other half cleans up after the card. Both halves encode knowledge about the screen inside the test. A new screen test that forgets either half either sees dates in the wrong format or leaks a culture into whatever runs next on the shared UI thread.

I would rather fix this once in the shared test infrastructure. A culture a screen sets on the UI thread should last, even when it is set inside an async continuation. The culture should also go back to its starting value between tests. Where exactly that belongs still needs a look: it is probably in the UI thread runner or the menu-opening helpers, since all these tests go through UiThread.Run and the menu Open calls. Restoring in each test's finally, or pre-setting the pattern in each test, is what the code does now, and it scales badly. Pinning a fixed culture on the thread would also be wrong, because it would hide whether the card really sets its pattern.

Once that holds, the voucher test no longer needs the clone, the pattern, or the try/finally. Its body keeps the same steps and asserts and loses one level of nesting. The System.Globalization and System.Threading usings then go unused and can be dropped. The HR tests drop their save-and-restore blocks in the same way. The summary on OnANewEmployeeCard should stop promising that the date culture is given back, since that is no longer the helper's job. Other screen tests with the same bookkeeping probably need the same cleanup.

There are edge cases to watch. A screen may set the culture more than once, for example on the report when it prints. A culture may be set from a continuation that runs after the test's last await. And a test may fail midway. The between-test reset has to cover all of these, because no finally in the test will do it any more. Tests that never open a screen should see the default culture.

The voucher test itself is a good check that the card's own pattern now sticks. It picks 2026-06-30 through AccountingMenu.SetDate, adds the debit and credit lines, and saves. It then expects "Compleated", btnSave disabled, btnNew enabled, and no ErrorWindow or MessageBoxPopUp. The date handling has to work without help from the test for all of that to pass. I would also want a test that checks the culture after a screen test matches the one before it, so leaks show up directly rather than as odd date failures elsewhere.